On Mono, a WindowWrapper built from the current process ends up with a zero window handle, because Mono never sets Process.MainWindowHandle. Anything that needs the app's main window, such as parenting dialogs, then fails. Wrapping our own process should find our real main window on Mono too.

Today the WindowWrapper(Process) constructor passes process.MainWindowHandle straight to the handle-based constructor. Under Mono that property stays IntPtr.Zero, so wrapping the current process yields a wrapper with no window. For other processes there is nothing to fall back on. For our own process, though, WinForms already knows its forms through Application.OpenForms. So I resolve the handle in a static helper that the constructor chain can call. It returns MainWindowHandle whenever that is non-zero or the process is not the current one, which keeps .NET behaviour unchanged. Otherwise it returns the first form that is visible, has no Owner and is not disposed, and IntPtr.Zero if there is none.

Some edge cases matter. Hidden forms and owned dialogs must not count as the main window. With several top-level forms, open order decides which one wins, and that seems acceptable. Reading form.Handle on a live form is fine, but it should happen on the UI thread. Callers that receive IntPtr.Zero probably still need a check. A test should pin two things. With a zero MainWindowHandle and a visible owner-less form open, the wrapper's Handle should equal that form's handle. For a foreign process, the value should come through unchanged.